Session durations in the statistics log come out too long. If the game is paused and the session then ends without a resume, the time already banked at pause is counted again, along with all the paused time. The same happens if pause fires twice in a row. The duration should only reflect time actually played. Separately, the download-progress log entry is recorded without its entry type, so it cannot be told apart from other value entries.

PauseCurrentSession adds the elapsed time since _timer into _currentEntry.duration, and ResumeCurrentSession resets _timer to now. That works for a clean pause/resume pair. But the code that ends the session unconditionally adds realtimeSinceStartup minus _timer. So if a pause is followed by the end, with no resume in between, the stretch before the pause is counted twice and the paused stretch is counted too. PauseCurrentSession has the same flaw when called twice: its only guard is a null entry, so a second pause adds the same interval again.

I'll keep a _paused flag next to _timer. Pause returns early if already paused, and otherwise banks the time and sets the flag. Resume clears it, and so does InitSessionEntry when it starts the timer. Ending the session skips the add while paused. I could instead move _timer forward at pause time, but then the paused time would still be counted when the session ends. An explicit flag says what is meant and makes repeated pauses harmless. Resume without a prior pause only resets _timer, which is fine, and duration stays truncated to whole seconds per interval as before.

While in this class I'll also set entryType to StatLogEntryTypes.DownloadGame on the download-percent ValueLogEntry, which currently leaves it unset. Tests should cover three cases: pause then end adds nothing extra; double pause banks once; pause, resume, end sums only the played intervals. A new session after a paused end should count normally.